The question-loading code in PartyBox names its comment-stripping variables `prob` and `probToRemove`. That makes it hard to see that the loops collect and drop lines starting with "<!--". Both the stream-reading branch and the file-reading branch should read clearly as comment removal. Behaviour must not change.

Both branches of the loader split the text on "\r\n", "\r" and "\n" into `questions`. They then walk the list and gather every entry that starts with "<!--" into `probToRemove`. In a second loop they remove each gathered entry from `questions`. The logic is fine, but `prob` and `probToRemove` give no hint that these are comment lines, so a reader has to work it out. I'm renaming the collection to `comments` and the loop variable to `line`. I'm doing this in both branches so they stay identical. Merging them into a shared helper or a single `RemoveAll` call would read better still, but I'm keeping this to a naming-only change so that behaviour can't shift.

Nothing else needs to change. The names are local to each branch, and the later translate logic uses only `questions`. A test should confirm the result is the same as before. It should also cover the tricky case: `List.Remove` drops only the first match. Duplicate comment lines are still removed, because each one gets its own entry in the collection.